Validation of this application throws an exception when the current programming configuration contains no Keyboard application. The base validation results should still be collected, and the keyboard-specific checks should simply be skipped when no keyboard application is configured, instead of validation crashing.

Right now Validate runs base.Validate, then searches ConfigurationService.CurrentConfiguration.ProgrammingConfiguration.Applications for an entry whose ApplicationName equals ApplicationTypes.Keyboard.ToString(). It calls First() on the result and casts ApplicationDataEntity to KeyboardData. When no keyboard application exists, First() throws, so validation aborts instead of returning the items already gathered. Nothing in this method requires a keyboard entry to be present.

I'll use FirstOrDefault, store the match in a local, and run KeyboardData.Validate only when the match is non-null. Wrapping the existing call in a try/catch would also hide a failed cast or an error inside keyboard validation, so the null check is the narrower fix. I'm leaving the cast and the ordering unchanged, so base items still come first. Tests should cover two cases: a configuration with no keyboard application, where base items come back and nothing throws, and one with a keyboard application, where keyboard items still follow the base items.